Many scripts in the TacticMap code carry stale or missing namespace imports. Some point at namespaces that are no longer used, and some lack an import for types they use. The import lists should match what each file needs, so the project compiles cleanly without warnings.

In this UI file, the outer imports pull in the TacticMap weapon UI namespaces. Inside the namespace block there are nested imports for Animations, RentetorTween.Components.Tween and TacticMap.Settings.AiOrderChanging. Nothing in the file seems to need those three anymore, so they are probably leftovers from code that was moved or deleted. The file does, however, use something from Rentetor.ValleLia.TacticMap.Weapons itself, which is not imported today. I'll add that at the top beside the Weapons.UI import. I'll keep the nested-using style for the remaining entries rather than moving everything to the top, so the change stays small.

The same cleanup runs across many other scripts: the audio classes, pathfinding-related props and the flow scripts. In each, I drop stale imports and add missing ones such as TacticMap.Characters or TacticMap.Path. A removed using is a real risk if an extension method or attribute still depends on it, so I still need to check each file. The test is a clean compile of all assemblies, with no new unresolved-type errors and no unused-using warnings.